The "time ago" text built by GetLocalTimeRTextEx1 is wrong. For any timestamp it reports the calendar year of that moment, for example "2023 years ago", because it formats the fields of the converted date itself rather than how long ago the date was. Callers expect relative text such as "3 days ago" or "5 minutes ago", picked from the largest unit that is non-zero. The function should report the time elapsed between the given UTC timestamp and now, using the same localized strings and the same rule that the largest non-zero unit wins.

Right now GetLocalTimeRTextEx1 converts uUTCTime with Common.ClientTime.GetDataTime and then tests localTime.Year, Month, Day, Hour, Minute and Second in that order. A real DateTime always has a year above zero, so the first branch always wins and the "Yearsago" string gets the absolute calendar year. That is the whole bug. The function never compares the timestamp with the present moment.

My fix is to compute the elapsed time as System.DateTime.Now minus localTime and then break that span into units. TimeSpan only gives days, hours, minutes, seconds and smaller units. It has no years or months, so the "Yearsago" and "Monthsago" branches would have no natural source. I could divide Days by 365 and 30, but that is approximate and adds magic numbers. Instead I add the span to System.DateTime.MinValue and read the fields back. Year minus one, Month minus one and Day minus one give the counts since year 1, month 1, day 1, and Hour, Minute and Second can be used directly. Month lengths then follow the calendar from year 1 rather than the real dates, which is probably close enough for display text.

For edge cases, if the timestamp is slightly in the future, perhaps from clock skew, the span is negative and adding it to MinValue would throw. So I clamp the span to TimeSpan.Zero first. With a zero span every count is zero and no branch matches. rOutStrRet then stays unchanged and the function still returns true, as the existing comment describes, so I keep that behaviour. Now is local time, and this assumes GetDataTime returns local time too. The variable name suggests it does, but that is worth a quick check, since a mismatch would shift results by the UTC offset. Callers should need no changes because the signature is the same.

A test should pin down these cases. A timestamp 5 seconds old gives the "Secondsago" string with 5. Timestamps 2 hours old and 3 days old pick the hour and day strings. Something over a year old reports a small year count, not the calendar year. A future timestamp does not throw and leaves the output string unchanged.